Receipt and payment items are not fully usable from other code. A pay cheque built by the factory starts in the wrong status: a day cheque should be drawn (Collect) at once, and any other pay cheque should start as paid (InCash). Callers also cannot ask which business type is registered for a receive/pay method on a given side without building an item first. And a document cannot be confirmed inside a session the caller already has open, so the existing asynchronous confirm path has nothing to hand its session to.

Today `RcvPayDocFactory` builds the item from the type registered for the method and side. When the result is a `CPayChq`, it sets `Status` to `Draft` for a day cheque and to `WithPaymentSheet` otherwise. A received cheque starts `InCash`. The business rule is different: a day cheque is drawn as soon as it is issued, so it should be `Collect`, and any other pay cheque should start `InCash`. I am changing only that ternary and the summary that describes it. The received-cheque branch and the rule that fills `Reciever` only on the pay side stay as they are.

Callers need to know the registered type without building an item. The smallest fix is a public accessor over `rcvPayDocBizTypes[methodType]`, using index 0 for receive and 1 for pay. I prefer that to exposing the dictionary itself. The factory already selects the type from this table, and the accessor should return the same type the factory builds; I should confirm the factory really reads it this way. A method with no registration will fail on the dictionary lookup, so that case still needs a look.

The session-less confirm opens a session and calls `UpToConfirmAsync(s, doc, generateGenldItems, xCurrentUser)`, but that session-taking overload does not exist. I am adding it as a thin pass-through to `UpToConfirm(doc, xCurrentUser, s, generateGenldItems)`, keeping the same default arguments. The draft and observed paths elsewhere are being wired to their session-aware versions in the same way. Tests should cover:
- day and non-day pay cheques get `Collect` and `InCash`;
- received cheques stay `InCash`;
- the accessor matches the type the factory produces on each side;
- confirming runs in the caller's session.